The test helicopter rests with its pivot exactly 1 m up, right on the edge of the height below which the game scripts count the aircraft as on the ground. Grounded behaviour in the effects and flight tests therefore depends on a boundary value. The helicopter should rest clearly on the ground, and the effects tests should stop forcing the rotor-active statics by hand.

Today the scene spawns player_Helicopter at y = 1 with its box colliders centred on the pivot, so at rest the pivot sits at 1 m. The scripts treat anything within a metre as on the ground, so the resting aircraft sits on that limit. In EffectsTests, Descend loops while Y > 1.05f and so stops just above that rest height. The class also resets helicopter_script.main_Rotor_Active and tail_Rotor_Active to true, once in its constructor and again at the end of the crash test. That works around a crash clearing those statics and Rotor_Destruction_Script.Awake restoring them only when GUI_rotor happens to wake first. The scene side moves the spawn to 0.7 and raises both boxes' centres by 0.3, so the body still touches the ground but the pivot rests at 0.7 m, well inside the grounded range.

I would rather fix the geometry than tweak the scripts' threshold, because only the test scene puts the aircraft on the boundary. In this file, Descend's cutoff drops to 0.75f, just above the new rest height. The FlightTests autorotation check becomes 0.69 to 0.71. I also plan to remove both forced resets of the rotor statics. This is probably fine once the aircraft truly rests as grounded, but I still need to confirm it. If the wake-order problem remains, the tests that run after a crash will start with the rotors flagged inactive. The tests should pin down that the aircraft settles at about 0.7 m without counting as crashed, and that the crash test still records carrier_crashes and its achievements with no host errors.